The image-saving method in the timesheet picture activity uses unclear local names: the scaled-down bitmap is called "thub" and its file "pathThub". These read like typos and make it hard to tell which variable holds the full image and which holds the thumbnail. The same kind of unclear or misspelled names appear in the timesheet adapter and the entry screen. The wanted outcome is readable, correctly spelled names across these files, with no change in what is saved, where it is saved, or what is returned.

Right now the method reads the picked image through GetImage, resizes it with ResizeImage to fit 640 by 640, and makes a 150 by 150 scaled copy named thub. It builds two files in the private "imgDir" directory. Both names start with the UTC file time and the timesheetLocalId, and the thumbnail name ends in "_thumbnail.png". It writes each bitmap as a PNG and returns a pair of the full path and the thumbnail path, or an empty pair when an exception occurs. Nothing here is broken. The only problem is that "thub" and "pathThub" look like typos and sit next to a well-named "path", so the reader has to guess what they hold.

I'll rename them to thumbnailImage and thumbnailPath. Each name says what kind of value it holds, so the two thumbnail variables read as a pair beside path. I'm only renaming locals. I won't pull the repeated DateTime.UtcNow.ToFileTime() call into a shared variable, even though doing so would guarantee both files get the same prefix, because that would change behaviour and this work should stay a pure rename. Every use has to be updated: the creation, the FileStream for the thumbnail, the Compress call and the returned pair.

Alongside this, similar names in other files get the same cleanup. The adapter's "t", "outint" and "mainActivity" become clearer names. The entry screen's "TimesheetEntryLocalId" local and "seleteDate" are respelled, and the redundant int casts on HourOfDay are dropped. No test should see any difference: saved file names, the "_thumbnail.png" suffix and the returned pair stay as they are, and a build is the main check.